The player falls too fast: gravity during a run is heavier than intended, so jumps feel short and harsh. Please lighten the run's gravity so jumps hang a little longer, and keep the run tests and the seeded gachapon share test passing and meaningful under the new physics.

Right now MainGameScene.Build sets Physics.gravity to (0, -44, 0), and RunTests mirrors that with a Gravity constant of 44 * Frame. I want gravity at -40 instead, and the RunTests constant has to follow so its velocity expectations stay consistent. Lighter gravity means the player spends longer in the air. The landing check that waits 0.1 seconds before asserting Rise is 0 and y is 13 probably won't settle in time anymore, so I'll give it 0.4 seconds.

StoreAndSocialTests is the less obvious one. It seeds the RNG, plays the GameOver script, then draws from the gachapon. The physics probably changes how many random values get used before the draw, so seed 3 likely stops giving character_android. I don't want to tie the expectation to the old physics. I'll pick a seed, 2, and assert what it gives: character_pug, shared as "Kaeden" with a picture ending in kaeden.jpg. The test should still pin the drawn character id, the stream.publish dialog, the name and picture, the login permissions and the Flurry "Share Character Clicked" event.